The shared helper that lets a combo edit's delete button clear a field without reopening its picker now goes by the Velrato name instead of Sila. FrmFatora's room field still calls it by the old name. It needs to follow the rename so the form keeps building and behaving as before.

In FrmFatora, RoomName_ButtonClick asks SilaComboBoxEditDeleteSupport.IsDeleteButton whether the pressed button is the delete button. If it is, the handler marks the press with MarkDeleteButtonClick, routes through RoomName_KeyDown with a Delete key and exits. RoomName_Click then calls ConsumeDeleteButtonClick so the Click that follows the delete press doesn't reopen the room picker. The helper is being renamed to VelratoComboBoxEditDeleteSupport along with other Sila-prefixed helpers, like the report frame and Esc-close helpers in other forms. So these three call sites have to point at the new name. The behaviour must not change.

I'm changing only the identifier, not wrapping or aliasing the old name. An alias would leave two names for one thing, and every other form is moving to the new name too. Things to check by hand: pressing the room field's delete button clears it without opening the picker, and a plain click still opens it. A project-wide search should also confirm no callers of the old name remain.